When preparing a relative or absolute orientation job fails, the code picks the error message by adding the returned code to a bare literal offset (115 or 126) and casting the result into the text-code enum. The offsets are opaque and break silently if the text table is reordered. The messages shown should come from named starting points in the text codes.

Right now, when InterComAerotri.prepara_trabajo_relativa returns a nonzero m, the code shows get_texto((Textos.Cods)(115 + m)). The absolute path does the same with 126 + m after prepara_trabajo_absoluta. The numbers 115 and 126 are just positions in the Textos.Cods enumeration. Nothing ties them to the real messages. If an entry is added or moved before them, the wrong text appears with no compile error. I'll use named enum members, PREPARA_RELATIVA_BASE and PREPARA_ABSOLUTA_BASE, and add (uint)m to them. The cast suggests the enum's underlying type is uint, which I still need to confirm. Those members have to exist in Textos.Cods, and each must sit at the value the old literal gave.

One edge case: m is cast to uint. A negative return code would wrap around and give a huge value. Before, it only shifted the offset down. I need to check whether either prepare routine can return a negative number. I'll also read the enum to see whether the base value itself is a meaningful entry or just a placeholder, since m is never zero on this path.

A test should pin that each nonzero return code still shows the same message text as before.